The first-time info popups in GameMode (arcade, derby, multiplayer main menu, multiplayer, and the first multiplayer derby round flag) read and clear the user's ShowTutorial flags by bare numeric index: 3, 4, 5, 6 and 7. Nothing in the code says which number means which tutorial. A typo or a reordering of the tutorial list would quietly show or suppress the wrong popup. Each access should name the tutorial it refers to, using the tutorial type enumeration that already exists for the user store, so the code is readable and safe to maintain. Behaviour must stay exactly the same.

Each of the info methods in GameMode works the same way. It checks DatabaseManager.ActiveUser.ShowTutorial at a fixed index, shows a ModalPopup with localized text, clears the same index to false, and saves through DatabaseManager.UserDb.SaveList. ArcadeModeInfo uses index 3 and DerbyModeInfo uses 4. MultiplayerMainMenuInfo uses 5, and in its else branch it calls the callback when the flag is already cleared. MultiplayerInfo uses 6. MultiplayerFirstDerbyRoundInfo uses 7 and only clears the flag, with no popup. Every method repeats its index twice, once in the check and once in the clear. A mismatch between the two would make a popup appear on every visit, or never.

The problem is readability and fragility, not a behaviour bug. The integers only make sense if the reader already knows the layout of ShowTutorial. ObjectPersistence.UserStore.eTutorialType exists for exactly this purpose. Its members include ArcadeInfo, DerbyInfo, MultiplayerMainMenuInfo, MultiplayerInfo and MultiplayerFirstDerbyRound. I will index through those members, cast to int, because ShowTutorial is indexed by integer.

I considered private constants in GameMode, or a small helper that takes the enum value and does the check, clear and save in one place. Local constants would duplicate knowledge that belongs to the user store and could drift from it. A helper would be neater, but MultiplayerMainMenuInfo has a callback path and MultiplayerFirstDerbyRoundInfo has no popup, so a helper would need extra parameters. The goal here is clarity without changing structure, so I keep each method's shape and replace only the index expressions. The fully qualified enum name is verbose. It avoids adding a using directive or assuming anything about what else is imported in this file.

The main correctness risk is that the enum members must have the same underlying values as the literals they replace. ArcadeInfo must be 3, DerbyInfo 4, MultiplayerMainMenuInfo 5, MultiplayerInfo 6 and MultiplayerFirstDerbyRound 7. I need to open eTutorialType and confirm this, including any explicit assignments and the order of members before these ones. If any value differs, a saved user's flags would map to different tutorials after the change. That would re-show or skip popups for existing players. I also need to confirm that the ShowTutorial array in UserStore is sized from the enum, or at least to 8 or more, so the cast never indexes out of range.

Other code that reads or writes ShowTutorial with literals probably exists, for example in the tutorial screens. It would benefit from the same treatment, but nothing else is required for this change to compile or behave identically. It is worth a search afterwards for consistency.

A test should pin down the mapping itself. It should assert that each of the five enum members casts to the integer previously used: 3, 4, 5, 6 and 7. A behavioural check is also worthwhile. With ShowTutorial[(int)eTutorialType.DerbyInfo] set to true, calling DerbyModeInfo should leave that flag false and leave the other flags untouched. For MultiplayerMainMenuInfo with the flag already false, the callback should be invoked directly. Those tests would catch a future reordering of the enum that silently remaps stored flags.